Some tests in JobsD2Tests can act before an earlier server answer has come back. In the market and auction test, the item shop's late answer can refill the list after the monster market's list has loaded. In the rename test, the monster panel's skill check can close the loading overlay at the wrong moment. Each step should wait for the answer it depends on, so the tests pass reliably.

Opening ShopManager asks the server for the item shop list. The test then clicks monsterItemClick and waits for two entries. If the item shop's answer arrives after the market's, it fills itemContent again, so the count check and the clicks that follow see the wrong list. A purchase also asks for the market list again, and lingQuPaiMaiMonsters can fire while that request is still pending. The fix is to call Game.Settle after opening the shop and again after the purchase succeeds. Settle is to step one frame first, so a window opened with its animation has time to post its request before Settle waits for Idle.

For MonsterSelect, a plain Settle is not enough. Two requests share one loading overlay, so the overlay going away does not tell me the skill check has answered. So I wait on Game.Answered("Monster/checkMonSkilIsBd"), which is to become a shared helper, before gaiMingClick. That wait should be enough for the MonGaiMing title to read "兽族幼体" reliably. The same two problems, answers that arrive late and several requests sharing one overlay, are being fixed the same way in the other test files.